The test for ticker settings chosen from the context menu only checks that the name, speed and stock list are written to the configuration when the last ticker window closes. It never checks that those settings actually come back when the application starts again, and that round trip is what users care about. The test should cover the full cycle: save the open components, shut them down, restore them, and confirm that the restored ticker has the same identity, the same speed and the same stocks in the same order.

The test opens a ticker named "Tab 3" with VOD.L and BP.L and picks "Faster" from the speed submenu of the context menu. It then closes the parent form and reads a fresh ConfigManager to check that the screen is registered under the ticker's guid with the expected name, speed and symbols. That proves only that the settings are persisted. It says nothing about whether the restore path reads them back into a live ticker. A regression in restoring could pass this test unnoticed.

Rather than closing the form, I'll follow the real shutdown sequence. I'll call L2Application.SaveLaunchDetails with an OpenComponents.xml file under m_dir, then call ShutdownComponents. After that I'll keep the persistence checks against new ConfigManager()[ticker.UniqueID]. The separate ScreenRegistered assertion can go, because the indexer lookup already depends on the entry being there. Next I'll call RestoreComponents with the same file and take the last TickerCtrl from OpenComponents, since it is probably the one just restored.

Restoring is probably asynchronous, so I'll wait with WaitFor until the LoadingCtrl is hidden before asserting anything. Then I'll check that UniqueID matches the original, that the Animation helper reports FASTER, and that StockAt for positions 0 and 1 gives VOD.L then BP.L in that order. The restored form has to be closed in a finally block so that a failed assertion doesn't leave a window open for later tests. The test name should change to match this wider scope.